Exporting a view produces wrong or missing output in several ways. A message without a MIME body inherits the previous message's headers. Parts nested deep in a MIME tree are lost. Non-MIME bodies come out as junk instead of their text. Links leave stray URL text behind. The "html" format writes ".msg" files. A long folder path with a short subject crashes the export. Cancelling leaves the text file open. The progress bar overflows when a second folder is exported. Errors are swallowed silently. Exports need to be complete, correctly named, and fail visibly.

In ExportView, `val` holds the MIME headers of a message, but it is declared before the row loop and only assigned when a row has a MIME body. A plain row therefore passes the previous row's headers into write2EmlMsg. The sibling calendar and task export does not reset its per-row strings either, so I reset `val` at the top of each row, as I do there. Nearby, the fallback `if (codeasciivalue == null)` probably never fires, because the variable is most likely initialised to an empty string. I change it to use `bodyItem.Text` when both `codeasciivalue` and `textAsciiValue` are still empty. For non-MIME bodies, `bodyItem.Values.ToString()` gives the array's type name rather than the content, so I read `bodyItem.Text` instead.

The MIME walk tries the first child, then the next sibling, then the parent's next sibling. That last step climbs only one level. When a part is the last child of a parent that is itself a last child, the walk ends early and later parts are never visited. I don't want to restructure this into a recursive walk. A small loop that keeps calling GetParentEntity until it reaches an entity with a next sibling, or null at the root, keeps the existing shape and matches the same loop I add in the reader code. Reaching the root yields null, so the walk still terminates.

Several smaller output defects come next. Replacing `<a href=` with `<a>` keeps the quoted URL and the rest of the tag in the body. A regex that drops the whole opening tag through its `>` is cleaner, and `</a>` is already stripped. Every long-path fallback uses `subject.Substring(0, 50)`, which throws whenever the path is long because of the folder but the cleaned subject is shorter than 50 characters. I clamp it with Math.Min in every export branch here, and the same clamp applies to `fileName` in the calendar code. The "html" branch builds a ".msg" path while saving with HtmlFormat, so I switch both the normal and the fallback path to ".html" and correct its comment.

For lifecycle handling, cancelling returns from inside the loop and skips `txtFileOptn.Close`. A finally block on the outer try that closes the writer when it is non-null covers cancel, errors and normal completion. The progress bar's Maximum is set per view, but Value keeps climbing across folders and can exceed Maximum. I reset Value to 0 through Invoke for each view, since this code runs off the UI thread.

The empty catch blocks hide every failure. I replace them with MessageBox.Show of the exception message, and the other export and reader files get the same treatment. The cost is that the per-row catches may raise one dialog per bad row on a damaged database. I accept that for now over silent loss, but it is worth a look later. The comments that describe the old behaviour, such as headers carried over, the one-level climb, the skipped close, ".msg" for html, and Substring throwing, need rewriting so they match the new behaviour.

Tests should cover these cases:
- A MIME row followed by a plain row produces an EML for the second row without the first row's headers.
- A nested multipart message has all its leaf parts exported.
- A non-MIME body appears as its real text.
- A link leaves no `href` remnants.
- A short subject under a long folder path exports without an exception.
- The html format writes ".html" files.
- Cancelling mid-export releases the text file.
- Exporting two folders in sequence keeps the progress value within range.